The reliable notice client starts connecting to the server as soon as it is constructed. The welcome message, and the connected callback it triggers, can therefore arrive before the owner has even stored the new client. Any callback that reaches back to the client through its owner then finds nothing there, so behaviour depends on timing. The client should not connect until it has actually been asked to subscribe. Its subscriber address should still be meaningful before that, and reconnect, round-robin and re-subscribe behaviour should stay as they are.

Right now the constructor stores the addresses and callbacks, wires `m_timeoutTimer` and `m_reconnectTimer` into the poller, calls `Connect()`, and then starts the poller. Because the connect happens inside the constructor, the welcome can come in and fire `m_onConnected` (and maybe `m_handleUpdate`) while the caller is still waiting on `new`. Any callback that uses the owner's reference to this client sees it unset. That is a race, so it fails only some of the time.

I'll drop the constructor's `Connect()` and disable both timers there, so nothing fires before the first connect. Inside `Subscribe`, on the poller thread, the topic is still added to `m_topics`. If there is no `m_subscriber` yet and no reconnect is pending, that first call does the connect, which should subscribe every kept topic. Otherwise it subscribes the topic on the live socket when there is one. If the socket was dropped and `m_reconnectTimer` is running, the topic simply waits in `m_topics` for the reconnect. Checking the timer is what stops a `Subscribe` during a reconnect wait from connecting early and skipping `ReconnectInterval`. `SubscriberAddress` gets `m_addresses[0]` in the constructor, so readers see a sensible value before any connect. I think `Connect` also sets it, which needs a look.

Tests should pin down several things: no welcome or connected callback fires before the first `Subscribe`; the first `Subscribe` connects exactly once; later subscriptions reach the live socket; and a `Subscribe` made during a reconnect wait neither connects early nor loses its topic. The test stub server is restarted quickly between tests, so its start may need to tolerate ports still in use for a moment.